Every table adapter repeats the same cleanup in the finally blocks of its Fill and Update methods. That cleanup points the commands back at the adapter's own connection, clears their transaction, and disposes a connection the method opened itself. The copies can drift apart as adapters are edited. The cleanup should live in one place and behave the same in every adapter.

Today each Fill's finally block sets CommandCollection[0].Connection back to this.Connection and its Transaction to null. Each Update does the same for the adapter's UpdateCommand, InsertCommand and DeleteCommand. In both, the local connection is disposed only when no transaction was passed in. The local is named connection, conn, cnn or cn depending on the adapter, but the logic is identical across all the adapters I'm touching. I want one Release helper taking the adapter's own connection, the local connection, the transaction, and any number of commands. A params array covers both the single SELECT and the three update commands with one signature. Where Release should live is still open. A shared base class or static helper is probably best, and every adapter must be able to reach it unqualified.

Release has to keep the existing order: reset the commands first, then dispose the connection only when transaction is null. If the caller passes a transaction, its connection belongs to the caller and must stay open. Adapters in files I haven't touched yet may still carry the inline block, so I need to find and convert them all. A test should check two things. After a Fill or Update run under a transaction, the commands point at this.Connection with a null Transaction. A locally made connection is disposed, while a caller's connection stays open.